A PdfMatrix has no direct way to become the six-number array that PDF dictionaries use for matrix entries. Code that writes objects such as patterns, forms or shadings has to build that array itself. The matrix should produce its own PDF array form, in the standard order.

PdfMatrix is a readonly record struct with components A through F. It already handles composition and inversion, but it cannot serialize itself. Any resource that writes a matrix entry (probably forms, patterns and shadings built by the canvas and resource writer) would otherwise repeat the same array construction. Each of those is a chance to get the order wrong. I'll add an instance method that returns a PdfArray through PdfValues.Numbers, the same helper the image XObject uses for Decode, so that numbers are written the same way everywhere. The order is A, B, C, D, E, F, which is the order PDF expects.

This needs a using for Garrarix.Pdf.Objects in the matrix file. A test should pin down that the identity matrix gives 1 0 0 1 0 0. It should also pin down that a matrix with a translation puts E and F last, and that fractional values keep their value after the helper formats them.